The data-access helper in FunctionClass has redundant conversions. It wraps values that already have the needed type in another conversion call. This adds noise and makes the intent harder to read. The code should do the same things without those extra steps, and behaviour should stay the same.

In FunctionClass, the non-query path assigns rtn_rec_affected from Convert.ToInt32(command.ExecuteNonQuery()). ExecuteNonQuery already returns an int, so the conversion does nothing. The column-list builder does the same kind of thing: it calls ColumnName.ToString(), but ColumnName is already a string, and each name gets wrapped in square brackets whether it starts strColumn or is appended after a comma. I am dropping both redundant calls. I am not changing the logic around them, such as the empty-string check or the try/catch, because this is a readability cleanup, not a behaviour change.

For edge cases, ColumnName on a DataColumn is a string property, and string concatenation treats it exactly as before. The same cleanup applies elsewhere in the codebase, for example where AppSettings values get Convert.ToString() before null-or-empty checks or ToString() after them. Tests should confirm that the count of affected rows and the bracketed, comma-separated column string come out unchanged.